When our logger service is used as a Microsoft.Extensions.Logging ILogger, every entry goes into the log file at Information level, whatever level the caller asked for. If an exception is passed along, it is dropped. Warnings and critical failures from framework code therefore look routine, and the stack trace is lost. Entries should keep the level they were logged at, and any exception should appear with its message.

Today the base Log(message, level, …) ignores its level argument and calls `_logger.Information`. The ILogger.Log path builds its text from the formatter and then calls that same Log, passing the message and its level but never the exception. So a `LogWarning("mel-msg")` comes out tagged `[INF]`, and `LogCritical(ex, …)` loses both its severity and the exception. I'll write through Serilog's `Write` with the level cast across, because the two enums number their levels the same way: Trace is Verbose and Critical is Fatal. That saves a switch. When an exception is present, I'll append it after a newline. I'll keep that inside the call to the virtual Log so overrides such as MockLogger still catch everything on this path. Calling Serilog's exception overload would skip them.

In the tests I'll stop checking only that "mel-msg" appears somewhere. I'll pin the full line: `[WRN]`, the LoggerService.cs caller and `[Log]`. I'll also add a `LogCritical` with a `TimeoutException`. It should produce `[FTL] [LoggerService.cs:` and put the message and `System.TimeoutException: no reply` next to each other, joined by a newline.